The stimulus window cannot run a session. Its timers, stopwatches, lists and datasets are declared but never created, so the first use of any of them fails on a null reference. The window also declares its own fields for controls such as Label_Trial and Image1, which belong to the window's markup, so those fields are declared twice. I want the window to open and run a session: every helper object it uses should exist before the window touches it, and each control should be declared in one place only.

Right now this part of StimulusWindow declares Timer1, FlashTimer, FlashStopWatch, StopWtch, the three prompt lists (BioFeedbackPromptList, PureToneList_Random, MotivatorFeedbackPromptList) and SentenceDataSet with no initializer. Each one starts as Nothing. The Loaded handler sets Timer1.Interval and FlashTimer.Interval, and the session code fills the lists and the dataset, so each of these is a null dereference waiting to happen. The class also declares Label_Trial and Image1 as WithEvents fields. Those are controls from the window's markup, and the markup build already generates fields with those names.

The simplest fix is to create each object where it is declared, using As New. Creating them in the constructor would also work, but it would split each declaration from its setup, and the other partial files are being changed the same way. Keeping one style across the files makes it easier to spot anything still left as Nothing. A WithEvents field created with As New still hooks up its Handles clauses, so Timer1 and FlashTimer keep raising events to their handlers. I will drop Label_Trial and Image1 here and leave the markup as the only declaration. In the other partial files I do the same for the hand-written InitializeComponent and its IComponentConnector plumbing, and for the other control fields.

Other fields still need a look. Plain value fields such as CurrentSentenceRow start at zero. I should check whether any code reads them before assigning them, as was already needed for Iteration and FirstTrial elsewhere. A test should open the window for a session type and confirm that loading sets the timer intervals without an exception. It should also run a few trials that add to the prompt lists and read SentenceDataSet.